The outpost shield tab computes the shield bar's fill with a redundant double float cast, which makes the expression noisier than it needs to be. The fill ratio should read simply while keeping exactly the same displayed value, such as 0.25 for 300/1200.

Right now the refresh code sets `_sliderShieldValue.fillAmount` by casting both `_baseInfo.shield` and `_baseInfo.shield_max` to float before dividing. Casting the numerator alone is enough, because C# promotes the other operand and does a float division. So the explicit cast on `shield_max` adds nothing, and I am dropping it. I am keeping the numerator cast rather than the denominator one so the reader sees up front that the division is done in floating point. This assumes `shield_max` is a plain integral field, which I still need to confirm in its declaration.

Nothing else in the method changes: the shield text and the free repair count text stay as they are. The existing comment about a `shield_max` of 0 still describes the result, because this cleanup does not change behaviour. A check should confirm that 300 shield against 1200 max still gives a fill of 0.25.